When the free-vehicle request on the map page fails or returns nothing, the page silently stops loading and the user gets no explanation. A null response throws instead of showing a 0% discount. Area overlays also get a far too large opacity instead of the configured transparency. The page should tolerate an empty response, tell the user when loading fails, and draw areas with the configured transparency.

The page awaits `client.GetAllFreeDevices` and reads `devices.Discount` right away. When the call returns null, that throws a NullReferenceException. The same happens in the `SelectedDeviceTypeId > 0` filter, which dereferences `devices.Devices`. The surrounding catch only calls `SetLoading(false)` and swallows the exception, so a network failure or empty reply just leaves a half-filled map. I'll fall back to a discount of 0 when `devices` is null and skip the filter in that case. The later uses of `devices` in this method probably need the same check, and I still need to look at them. In the catch I'll show `DisplayAlert` with `AppResources.Common_Error`, `ex.Message` and `Common_Ok`. The vehicle details page gets the same treatment around `GetMyAccount`, so the two pages behave consistently.

For area styles, `Opacity` is set to `(int)Math.Round(255 * BackGroundTransparent, ...)`. That is a 0–255 byte scale, but Opacity is probably a 0–1 fraction, so nearly every area ends up fully opaque. The fill and outline colors already carry the alpha. Assigning `(double)BackGroundTransparent` directly fixes this. A test should assert that `style.Opacity` equals the configured transparency to three decimals, alongside the existing ARGB color checks. A second test should dispose the server and expect the "Błąd" alert.